Saving sprite or layer properties fails when an integer field such as X or Y position, or scroll speed, is left empty, because the empty text cannot be converted. An empty or unparsable integer field should read as 0, and the code comments here should describe that behaviour.

When the sprite properties are applied, the values of xPositionTextbox and yPositionTextbox are passed straight to Convert.ToInt32 and cast to FInt. The comment above them warns that this throws on empty or out-of-range text, because the INTEGER validation only limits which characters can be typed. The fix I'm relying on makes INTEGER textboxes return "0" for empty or unparsable text. That keeps these call sites as they are, rather than wrapping each conversion in TryParse. So in this file only the comment changes, and it must now state that contract instead of warning about the throw.

LayerProperties has the same pattern for scrollSpeedTextbox, so its comment changes to match. Other Convert.ToInt32 calls on INTEGER textboxes probably need the same check. A test should confirm that an empty position field sets LocationX to 0 without throwing. It should also cover digits too large for Int32, since it is not yet settled whether those count as unparsable.